Callers of the content service's base class want to fetch a record by id through a `GetModel(id)` call, to page results without always passing a sort order, and to get the total item count as an `int`. Today none of these work, which forces awkward workarounds at call sites.

The generic service already has a by-id method that returns `Db.SingleOrDefaultById<T>(id)`. Callers are written against the name `GetModel`. Renaming the existing method would break whatever already uses it, so I'll add a virtual `GetModel(int id)` beside it with the same body. Subclasses can override either one.

`Page` currently requires `orderBy`, so callers with no sort preference must pass `null` explicitly. Defaulting it to `null` fixes that. I still need to check that the rest of `Page` copes with a null or empty `orderBy` before building the SQL.

`Repository.Page<T>.TotalItems` is moving from `long` to `int`. The mapping in `Page` copies `page.TotalItems`, which is probably a `long`, so the copy needs an explicit `(int)` cast. That cast would overflow past `int.MaxValue`. I accept that, since a realistic content table won't get near it.

Other places that read or assign `TotalItems` as `long` need a look. Tests should check three things. `GetModel` should match the existing lookup and return null for a missing id. `Page` should work with `orderBy` omitted. `TotalItems` should equal the filtered row count.